When a frame is both turned and mirrored, the saved page image does not match what the preview shows. For example, a horizontal flip on a rotated frame comes out mirrored along the wrong axis. Saved pages should look exactly like the preview.

ImageUtil.TransformBitmap first rotates the clone clockwise by the angle and then applies the vertical and horizontal flips. The preview instead mirrors a frame in its own axes and turns it afterwards. With any angle of 90 or 270 the two orders give different results, because a flip taken after the turn acts on the other axis. The fix is to do the same steps in the other order: apply the FlipY and FlipX mirrors to the unturned image, then run the angle switch. I am keeping the existing normalisation of negative and over-360 angles. I am not changing the preview, because it is the reference the user sees. The doc comment needs to describe the new order.

The test should pin this down on a frame that is already turned. It sets HFlip on the scanner, waits for View(app).HFlip, and captures a third page from a red/blue frame. Then it checks that Page 003.jpg has red at the top and blue at the bottom, which is how the preview shows it.